Code that reaches the module's shared licensing client fails because the field is declared but never created. Other code also needs shared names for the IM_Config Key1 values of the last-accessed and last-modified dates that the triggers stamp, and a common way to release the document system client's COM objects.

Today `_MyLicensing` is declared as an `ImageMentorLicensing.LicensingClient` but never assigned, so it holds Nothing. Any member access on it probably throws unless some caller creates it first, and that still needs a look. The simplest fix is to create it where it is declared with `As New`. That way every path that touches the module gets an instance. Adding a lazy check at each use site would scatter the fix.

Callers elsewhere probably compare IM_Config Key1 against bare numbers for the trigger-stamped dates. I want an enum with DateLastAccessed = 2 and DateLastModified = 3 so those values are named in one place. COM objects from the document system's client also need releasing. I will add a ByRef helper that calls `Marshal.ReleaseComObject` only when `IsComObject` is true, which tolerates Nothing and plain .NET objects, and then clears the caller's reference. A test should check that the helper accepts Nothing and a non-COM object and leaves the reference cleared, and that the enum values stay 2 and 3.